Touches near the glass's vertical edges are judged wrong on non-square glass images, because the vertical inset of the touch area follows the image's width instead of its height. The area should inset each axis by its own size, so feedback follows what the player sees.

Right now glassRect starts from topLeft, which is the image's position minus half of actualSize. It then moves both x and y inward by 15% of actualSize.x, while the width and height are 85% of each axis. For a wide image, such as 200x100 centred at (500,300), the y range ends up as 280 to 365. The comment above the rect claims 265 to 350, and its x range (420 to 590) does not match the code either. The real x range is 430 to 600. The cause is a copy slip: the y offset uses the x component. So the area drifts more the less square the image is, and it is only right when width equals height.

The fix is to use actualSize.y for the vertical offset and leave the x math alone. I also rewrite the comment so it describes each axis being offset by its own size and gives the correct ranges of 430 to 600 and 265 to 350. A test should place the 200x100 image at (500,300). It should check that a touch at y 266 now counts and y 351 does not, and check the x bounds at 430 and 600.